The refund button on an order line opens the refund-quantity dialog without any checks. The right-click refund does two checks: it blocks lines in status 7, and it makes an operator without refund authority get authorized first. The button should behave the same way.

Right now Btn_refund_Click takes the OrderItemViewModel from the sender's DataContext and goes straight to building a RefundNumView with line.CanRefundQty. The right-click menu path ("RefundNum" in MouseRightMenuViewModel) refuses lines whose orderModel.ORD_CLS is 7. It also asks for authority validation when AUTH_REFUND isn't held. So the button is a way around both rules. I'll put the same two guards at the top of the handler. The wording of the rejection message should match the menu's so staff see the same text from both paths.

I'd rather not refactor the menu logic into a shared helper from here. I'll mirror it inline instead: check ORD_CLS == 7 and show the message box, then call Controller.HasAuthority("AUTH_REFUND"). When it returns 0, I open AuthorityValidateView with ShowOwned and go on only if EndCallBack fired. That relies on ShowOwned being modal, which I should confirm. Otherwise the flag is read before the user acts. Cancelling the auth dialog must return without opening the quantity view. Tests should pin down three things: status 7 is blocked, an unauthorized user who cancels is blocked, and an authorized user goes straight through.